The LEED spreadsheet tool no longer builds against the current interop libraries for the simulation documents. Indexed COM properties such as construction materials and calendar days are now reached as get_ accessors. Enum names have been renamed, and documents are to be released through the shared EDSL helper. The readers need to compile again, and to keep producing the same workbook data, such as the comma-separated layer details and the day-type sets.

The TBD reader walks a construction's layers through con.materials(i). It starts at 1, reads material 1 without a null check, and appends ", " plus the next layer's details until the first null. It also collects day types by calling buildingCalendar.days(i).dayType for i from 1 while i < 366, in two places. With the updated interop, these indexed properties are exposed as get_materials and get_days, so the current calls don't compile. My fix is a mechanical rename. The loop bounds, the null-terminated walk and the separator all stay as they are, so the output text and the day-type lists shouldn't change. I'm not adding a null check on material 1, because that would change behaviour beyond the port.

For close(), Marshal.ReleaseComObject(tbdDoc) becomes EDSL.Controls.FileAccess.ClearCOMObject(tbdDoc), matching the TPD and TSD readers and the rotated documents in the other files. A single helper is easier to keep consistent than scattered Marshal calls. The document still must not be used after close. What the helper does internally still needs a look, particularly whether it tolerates a null argument. The other files need the same port: renamed SpaceType, BuildingElementType and ClimateZone members, get_ZoneByGUID, and direct TPDDocClass creation. A test should check that a two-layer construction still yields text like "13mm Plaster, 100mm Brick", and that the calendar's day-type set is unchanged.